The addText and speakText methods have parameters named text, text2 and text3, which say nothing about what callers should pass. The names should describe each argument, such as the text, a location URL or name, or a cleanup option, so callers stop passing values in the wrong order.

Today addText takes three strings named text, text2 and text3 and always returns false. Both speakText overloads have empty bodies. Their later parameters are also called text2 and text3, so nothing tells a caller which slot holds the location. For addText I am naming them textToAdd, locationUrl and locationName. The two-argument speakText becomes textToSpeak and locationUrl. In the overload that takes VoiceSettings, the second string is the location URL and the third is the text to speak. So I am naming that signature voiceSettings, locationUrl, textToSpeak and cleanupTextFirst, rather than keeping textToSpeak in second place. This fits the clearer naming going on in nearby code, such as isSubscribed and the delegate names.

The types and order stay the same, so positional callers still compile. The bodies ignore their arguments, so behaviour does not change. I still need to check for callers using named arguments, which would break. I also need to check callers of the VoiceSettings overload, to confirm they pass the URL before the text. A test should pin addText returning false and both speakText overloads returning without doing anything.